The test suite repeats the same setup code across many tests. Connecting to a simulated brake unit and reading a grid column are written separately in several test classes, and some test classes call helpers that live inside another test class. In the serial-port tests, the reflection lookup of the port combo box is also written out twice. I want each piece of setup in one place, so tests stay short and a change to the UI has to be made only once.

In the serial menu test, each of the two form lifetimes pulls the private cbxPortCom field off frmPai with the full reflection call and casts it to ToolStripComboBox. That is the same long line twice. If the field is ever renamed or its type changes, both copies break in the same way and both must be fixed. I'll move the lookup into one private static helper on this test class that takes the form. It fits here rather than on the shared App helper because only this class reaches into that private field.

At the same time, Connect and Column move from DeviceJobsTests onto App. AbsTests drops its own StartWithAbs and Column in favour of them, and the EOL tests stop calling DeviceJobsTests.Connect. One difference to note: App.Connect uses ChooseModel and asserts that communication is up, which the old AbsTests start did not. Here, behaviour must stay exactly the same. The first form still selects unit.Port and checks ModelSingleton.nameCOM. The second, started with lastPort null, must still come up with that port selected and no dialogs.